When a payment plan import creates a subscription and then places it on hold, a later save of the import can fail or overwrite newer state. The import must stay consistent with what the repository holds after each intermediate save. Otherwise follow-up calls or updates fail and the import loses track of the subscription.

In this command handler, after the financial subscription is created, the code saves the import right away through `paymentPlanImportRepository.UpdateAsync`. The surrounding comment says this happens so the import keeps a reference to the subscription even if a later call fails. `model` is replaced with the result of that update, which probably carries a new ETag. But `aggregateWithMetadata` still holds the state and concurrency token from before the save. Any later `UpdateAsync` on that same aggregate probably sends a stale ETag, so the write is rejected as a conflict or works from outdated data. Then the hold request goes to `subscriptionWebClient`.

I want to reload the aggregate right after the intermediate update, using `LoadAsync` with a `PaymentPlanImportIdentifier` built from `model.Id` and `model.ETag`. That way later steps work on the persisted version. I could copy the ETag onto the existing aggregate by hand, but reloading also picks up anything the repository sets during the save, so it is the more reliable choice. It costs one extra read. I still need to check the later update calls to see whether other intermediate saves in this handler have the same gap. A test should create a subscription, apply the hold, and then check that the final save succeeds and does not raise a concurrency conflict.